The COM-exposed Excel helper only works with the legacy .xls format: it always builds and loads binary workbooks and silently appends ".xls" to whatever path the caller saves to. Scripts now need to read and write .xlsx files too, and to pick the format explicitly. Saving should also tell the caller whether it worked. Numeric cells should read back independent of the machine's locale. Callers also need to duplicate an existing sheet, find how many rows a sheet uses, and make part of a cell's text bold and underlined while the rest keeps the cell's font.

Right now Excel2 hard-codes HSSFWorkbook everywhere. The constructor creates one, Load wraps the stream in one, and SaveAs writes to filePath + ".xls", sets ForceFormulaRecalculation and returns nothing. A caller cannot produce an .xlsx file, cannot choose the file name exactly, and gets an unhandled COM error if the write fails. GetCellValue just calls ToString on the cell, so a numeric value like 1.5 comes back with whatever decimal separator the current culture uses, which breaks scripts that parse it.

I'll type the workbook field as IWorkbook and keep the format-specific parts at the edges. The constructor can no longer know the format, so it does nothing. Creation moves into an explicit init that takes an XLS/XLSX enum, creates either HSSFWorkbook or XSSFWorkbook, and then sets up wbFormat. That means every COM caller that used to rely on the constructor must now call init before touching cells; those scripts still need a look. Load picks the implementation from the extension: exactly ".xls" gives HSSF and anything else gives XSSF. The comparison is case-sensitive, so ".XLS" would go to XSSF. SaveAs writes to the path as given, sets ForceFormulaRecalculation only when the workbook is HSSF, and calls Write with leaveOpen false. It logs through NkCoreClass.Log_STATIC, returns true on success, and on an exception logs it, shows a message box and returns false.

Most of the rest is moving to the common interfaces. Font creation uses IsBold instead of the old Boldweight short and takes a double size, so a font can copy an existing FontHeightInPoints. Style and font indexes become short, matching what NPOI returns, so callers that stored them as Long should be checked. Excel_HorizontalAlignment now takes its values straight from NPOI's HorizontalAlignment. CreateStyle defaults to Left and always sets the alignment, where before the default left it at General. GetCellValue formats numeric cells with InvariantCulture and falls back to ToString for everything else. SelectSheet keeps its behaviour: it pads with "SheetN" names and uses the given name only for the last sheet it creates, with the default name now "" instead of null.

The old ApplyFont took a raw font id. What callers actually want is bold plus underline on a substring. So ApplyBoldUnderline reads the cell's current font. If the rich string has no formatting runs yet, it first applies that font to the whole string, so the untouched parts don't fall back to the workbook default. Then it creates a bold, underlined font of the same height and applies it to the 1-based range converted to 0-based. MergeCells switches to AddMergedRegionUnsafe, which probably skips the overlap validation.

The new helpers are CloneSheet and GetLastRowNum. CloneSheet clones the sheet, renames the appended copy and selects it. GetLastRowNum returns the sheet's LastRowNum. Both take a zero-based sheet index while SelectSheet is 1-based, so callers have to mind the difference. The class also leaves the com.torroria.InteropForms namespace and imports it for the logger. Anything that registers or references the type by its full name needs checking.

Tests should cover a round trip for both formats: create, write a string, a number and a date, save, reload and read back. Reading 1.5 under a comma-decimal culture should give "1.5". Saving to a path without an extension should write exactly that path. A save to an invalid location should return false. CloneSheet should place a renamed copy at the end, and ApplyBoldUnderline should leave the text outside the range in the original font.